Several weapon and grenade edge cases have no test coverage, so a regression in any of them would go unnoticed. A critter spawned while the hero is mid-burst must not change the burst's damage or ammo count. A weapon that jams during a reload must still be jammed after the reload ends while fire is held, and only clear once fire is released. A grenade configured not to detonate when its bounces run out must still explode when it hits a critter. Each of these should be pinned by a test.

The weapon tests already fire a burst into a row of grunts and check the hit points and remaining ammo. I want a spawn in the middle of that window. Calling World.Spawn with Arena.GruntFab as an NPC right after the burst starts makes a newcomer ready its weapon while the burst is still resolving. The existing expectations must still hold: hit points of 30, 30, 30 and 40, and an ammoLeft of 4. If anything shared gets reset when a new weapon readies, that will show up here.

In the jam test the weapon is currently asserted to be reloading and jammed, and the next step releases fire. I am adding a wait of 1.6 seconds before the release. After it, isReloading should be false and shots should still be 6. That tells the two states apart. Finishing the reload alone must not clear the jam or let the held trigger fire again. Only the button release that follows clears isJammed.

For grenades I set Arena.Grenade.bounceCount to 1 and detonateOnBounceCount to false, then throw one so that it reaches a critter. Once the grenade's bounces are used up it should simply be removed. Hitting a critter is a separate path and should still detonate. The assertion checks three things: no grenades remain, the blast count rises to 3, and the last entry is "GrenadeBlast". I restore bounceCount to 2 and detonateOnBounceCount to true right afterwards, because the "set wild" section that follows depends on the defaults. The second argument to Place, 10, is unclear to me. I keep it as-is and check it against Place's signature before relying on it.